The generated MVC controller files in the AlraBex projects (Sybetec, Vortaltests, ActionsTests) carry many using directives for namespaces they never reference. This clutters the files, raises IDE and analyzer warnings, and ties the code to assemblies it does not need. Only the imports each file actually uses should remain.

This controller in AlraBex.Mvc.Sybetec.Controllers.Generated imports several namespaces that nothing in the file appears to use. They are Fenlalio.CommonLibrary.MvcLib.Common.Controllers, MvcLib.ViewElements.Tables, Services.Contracts.Search, Search.Generated and AlraBex.Mvc.Sybetec.Models. The sibling controllers in Vortaltests and ActionsTests have the same problem on a larger scale, including imports from NextWay and NWArchitecture. The likely cause is that the generator's template emits a fixed header of usings for every controller, whatever the controller ends up using.

I am pruning the imports in each file rather than only suppressing the warnings. The unused usings also hide which assemblies these controllers really depend on. The main risk is extension methods and ambiguous type names: a using can look dead yet supply an extension method, or its removal can change which type a simple name resolves to. So I need to check each namespace against the body before dropping it. Since these files are generated, the template probably needs the same trim, or regeneration will bring the imports back. The check is that every affected project still builds cleanly with no new warnings and that the existing controller tests still pass.